The OCR manager keeps its own copies of facts it can already get elsewhere. It tracks whether the source is a PDF in a separate flag, even though it holds a PDF-to-image converter only for PDF sources. It also builds a list of pre-processing option objects that carry nothing but an ID and merely mirror the configured number of pre-processing sets. These duplicates can drift apart and make the class harder to follow. I want the manager to work from a single source of truth for each fact, with the same queueing, file naming and OCR arguments as today.

Today, loading a file sets `_pdfSource` from the `pdf` argument. The same method also resets `_pdfToImage` to null, and probably creates it again inside the `if (pdf)` branch. So the flag and the converter field describe the same thing. When a run starts, `_optionSets` is cleared and refilled with one `PreProcessingOptionSet` per index up to `Settings.NumberPreProcessorSets`. It is then only used to loop over set IDs for each page and, in the argument builder, to check `_optionSets.Count > 1` before adding " /optimiseocr". Neither field holds anything the manager cannot work out directly.

My plan is to drop both fields. The page-queueing loop will run over `setId` from 0 to `Settings.NumberPreProcessorSets`, so temp file names stay `setId_page.bmp` and `SetID` gets the same value. The source selection will test `_pdfToImage != null` instead of the flag. The argument builder will compare `Settings.NumberPreProcessorSets > 1`. I could keep the list and derive the flag from it, but a list of ID-only objects adds nothing. I need to confirm that `_pdfToImage` is non-null exactly when the loaded file is a PDF, on every path, including a failed conversion. There is also a subtle change: the argument builder used to see the set count captured at run start, and now it reads `Settings` each time. If `_settings` is reset while a job is running, the two could differ, so that path needs checking. After this, `PreProcessingOptionSet` may have no other users and could be removed, but that also needs a look.

Alongside this, I am trimming unused surface elsewhere. That means the `Count` member of `IWords`, and consolidating the settings-parser tests so one test checks both a file value reaching set 0 and set 1 inheriting that value while overriding its own fields. For the manager, a test should pin down that N sets over a page range queue N entries per page with the right IDs and paths, and that " /optimiseocr" appears only when there is more than one set.